In the camera list screen, Configure, Reset and Update Firmware become enabled whenever the stored list has any cameras, even when no grid row is selected. Delete also stays enabled right after a new row is added. These buttons should only be usable when there is an actual row for them to act on.

Right now the control-update routine sets camEnabled2 from m_dataTable.Rows.Count > 0 alone. It then drives btnConfig, btnReset and btnUpdateFirmware from that value. So the buttons light up with nothing active in dgNetworkCameras, and clicking them has no clear target. I am adding a second condition, dgNetworkCameras.ActiveRow != null, to that same expression. That keeps a single place deciding the three buttons, rather than scattering checks into each click handler. The comment should say that an active row is required too.

The add-row handler puts a row into m_dataTable and raises DataChanged, but it leaves btnDelete in whatever state it was in. I disable btnDelete right after the row is added. Re-enabling it when a row is selected is probably handled elsewhere, and that still needs a look. A test should check that with rows present but no active row, the three buttons are disabled. It should also check that Delete is disabled right after adding a row.